When the operation-object list is queried with a role id and a filter, such as a name pattern on bz.dxmc, objects the role has no rights to come back even when they fail the filter. The filter must apply to every returned row, with or without a role.

With strJsid set, GetDataSetList builds a union. The first half lists objects that have a row for the role. The second half re-runs strSelect for objects whose dxid is not in dm_qxgl_js_czdx_qx for that jsid. strWhere is only ever added before the union, so the second half never gets it, and every unassigned object of the dxdm type is returned. The nested block just above already appends strWhere, so the unconditional append after it is probably a duplicate too.

I'll drop that unconditional append and instead add strWhere to the second half, right after strSelect and before its dxlbdm and not-in conditions. This keeps the filter clauses in the same shape as in the first half. I still need to check that the earlier block covers both the jsid path and the else path, so the no-role query keeps its filter. The test should give a role with two objects, one whose dxmc matches "车辆%" and one that doesn't, and expect only the matching dxid.